The frame-rate cap setting is broken in two ways. When the saved FPS value is not a recognised option, the fallback it resets to (1) is itself not a valid option. Hard mode pins a value (7) that is also not a valid option. Both leave the setting in a state the rest of the settings code cannot resolve. Players also want more caps: 30 and 29, plus one-below-refresh caps (59, 119, 143 and so on) to avoid stutter on common monitors. Separately, changing render scale should keep the screen selection in step.

Today the FPS getter checks whether SettingManager.SettingValue.FPS is a key of _FPSDict. If it is not, it writes 1 and returns it. But the keys are 60, 120, 144, 150, 165, 180, 200, 240 and 0, so 1 never is a key. The next read fails the same check, and any lookup by that value probably fails too. The Hard-mode setter pins 7, which has the same problem. Both numbers read like positions in the option list that were written where key values were expected.

I am widening the list with 29 and 30, and with a "refresh minus one" entry below each existing cap (59, 119, 143, 149, 164, 179, 199, 239). Each key maps to itself, and 0 still maps to 3000 for the uncapped choice. With that ordering, the intent of "position 1" and "position 7", counted from one, lands on 29 and 143. So I will store those real key values and say so in the comments, rather than keep raw indices the dictionary cannot resolve. Building a separate index-to-key lookup would also work. But storing the key matches how the getter already checks membership. The comment after the entries says keys must stay contiguous from 0 for the loop that copies entries by index. The keys are not contiguous even before my additions, so that loop and how it orders the new entries still need a look.

In the render-scale setter I will also set ScreenIndex to RenderScaleValue before Refresh, so that the screen selection follows the render-scale change, including a Hard-mode override. A test should pin down three things. An unknown stored FPS reads back as 29 and stays stable on repeated reads. Setting FPS in Hard mode yields 143. Every key in FPSDict, including 0, resolves to a value.